Several test classes each carry their own copy of the routine that boots to the menu, sets the level ID, allows the start zoom, switches to PreparingGame, loads the scene and waits out the zoom. The copies drift apart and are tedious to keep in step. Starting a level from tests should be defined in one shared place.

In LevelPlayTests, Play(n) does the whole sequence inline. It calls World.BootToMenu, sets Game.currentLevelID and Game.allowStartZoom, calls ChangeGameState(GameState.PreparingGame), loads scene n, then waits Host.Seconds(3). HazardTests and ScrapTasksAchievementTests repeat the same steps with small differences. The scrap tests boot through World.Boot(path) rather than BootToMenu, and the hazard tests offset the index by Scenes.LevelCount. I want a single World.PlayLevel(n, path) helper that does this, and each Play becomes a one-line forward to it.

The optional path parameter covers the scrap tests without a second helper. Presumably a null path should behave like the plain menu boot the other tests expect, and that needs a check when I write the helper. The hazard tests keep their offset at the call site. PowerUpTests and AdsEventsTutorialTests keep their own level starters for now. Theirs skip the boot, because they already set up PlayerData first, or they go through the map's play button, so they don't fit the shared shape. The existing level tests staying green is the check that the helper matches the old sequence.